When a hitter has walked onto two relics, it gains two hit points, and its card correctly shows 12. But when it trades the second relic away, the bonus leaves its hit points while the card keeps showing 12. The card must always match the unit's real hit points. Also, killing a relic-carrying gunner should not bring up the relic check alert.

The hit-point reduction in Unit's stat-change handling parses the value and subtracts it from hitPoint, and does nothing else. The unit's card is never told. So after the hitter hands over its second relic, getHP() drops but unitStatsSection.HealthLabel still reads 12. The fix is to call unitStatsSection.ReduceHealth with the old value, the new value and the player/unit id string, before hitPoint is overwritten, so the old value is still available. I would rather go through the card's own ReduceHealth than set HealthLabel.text directly, because it probably keeps whatever else the card draws for health in step with the label.

The rules test should walk a hitter onto two relics, check that the label reads "12", trade the second relic to a neighbour with dclick and click, and then assert both getHP() and the label equal 10. In the relic-kill test I also want to assert that RelicCheckAlert is not shown after the gunner dies. The cause of that alert still needs a look in the relic-transfer code. Unit movement and the camera tests change in other places too.